Several test classes each keep their own private helpers for reading the result envelope of a response, checking whether it succeeded and pulling out its data or first message. The copies have drifted in signature and behaviour. The tests should share one consistent way to assert success or failure. Failure assertions should check the actual message where that is useful.

In the administration tests, a private Data takes a pending request, asserts "succeeded" and returns the "data" property. A private Failure asserts not-succeeded and returns the first entry of "messages". The identity tests have their own Data, which takes an already-awaited response and falls back to the whole json when there is no "data". Other tests call ProgramFixture.Json and check "succeeded" by hand. I am moving Data and Failure into ProgramFixture as public static methods that take the request task. Data keeps the fallback, since some results carry no data. Failure includes the json in its assertion message, which makes a failed test easier to read.

These tests then reach the helpers through a static import of Tests.ProgramFixture, and the local copies go. In this file that also makes the System.Text.Json import unnecessary. Call sites that awaited the response first now pass the task directly. The hand-written failure checks on sign-in can now assert the returned message text, such as "Invalid Credentials." or "E-Mail not confirmed.". That pins down why the request was refused, not just that it was.